Test comments in MainWindowTests start with labels like "A5:" and "A10:". These refer to an item list that readers of the test file cannot see, so the labels mean nothing to them. The comments should describe the behaviour under test on their own terms, with no unexplained labels.

Two comments above the tests in MainWindowTests open with tags, "A5:" and "A10:". One covers Help>Language storing the chosen language and asking the restart utility to run. The other covers the Help menu item opening a module's user guide, or the reader dialog reporting it missing. The rest of each comment already explains the behaviour and why the test host setup produces the expected failure. So the tags add nothing a reader can follow and only hint at an outside numbering. The fix is to drop the prefix and capitalise the sentence start where needed, leaving the wording otherwise intact.

I am not renaming the test methods or rewording the explanations, because those are accurate. Other files probably carry similar tags and still need a look so the cleanup is consistent. No behaviour changes, so no test needs to change or be added. The existing tests should simply still compile and pass.